The hex dump of a byte slice only comes out in lowercase. Some callers need the same bytes in uppercase hexadecimal, for example to match a device or protocol that expects uppercase. Today they have to convert the result afterwards. Lowercase should stay the default so existing output does not change.

Right now ToHexaString returns null when Array is null. Otherwise it walks Count bytes from Offset and appends each one formatted with "x2" into a StringBuilder sized to Count * 2. That "x2" is the only reason the output is lowercase. Callers who want uppercase have to call ToUpperInvariant on the result, which allocates a second string. I'll add an optional parameter, useLowerCase, that defaults to true. Existing calls compile unchanged and keep producing lowercase, and the format just switches between "x2" and "X2".

I could add a separate ToHexaStringUpper method instead. But one parameter keeps a single loop, and the default keeps the behaviour the same. Adding a default parameter changes the method signature at the binary level. So anything compiled against the old signature probably needs a rebuild, and that still needs checking. The Nil case and the empty slice behave as before: null and an empty string. Tests should pin down three things: the default stays lowercase, passing false gives uppercase for bytes such as 0xAB and 0x0F with leading zeros kept, and Offset and Count are respected. The doc comment needs updating to mention the case option.